The single-argument getters GetNum, GetLockFlag and GetCommentFlag each declare a temporary initialised to null, assign it, and then return it. That makes simple delegations harder to read than they need to be. I want them to return the delegated result directly, with no change in behaviour.

Today each single-index overload declares a string res set to null, assigns to it the result of the two-argument overload called with GetSize() as max, and returns res. The null initialiser is overwritten at once and the local adds nothing. Returning the call directly gives the same value and the same evaluation order: GetSize() is still evaluated and passed as max, and exceptions still propagate the same way. The two-argument overloads, which hold the actual logic, stay untouched.

The same pattern, declare ret, assign, return, appears in the list class's GetName, Get, GetAll, GetLockFlag, GetLockFlagAll, GetCommentFlag and GetCommentFlagAll wrappers. I'm flattening those in the same pass so the style stays consistent. No signatures change, so callers need no updates. A test should only confirm that each single-argument getter returns the same string as its two-argument counterpart with GetSize() as max.